The version-description helper on CVersion is being renamed so that its name follows the camelCase convention used elsewhere, dropping the underscore from get_Description. The Lornerex database export still calls the old name, so it has to move to the new one. The export output must stay exactly the same.

When CDBLornerex writes its database file, it emits an [ODU_VER] section. That section holds the firmware version, formatted by CStringConverter.firmware with a comma separator and padded to 20 characters. After it comes a comment built from CVersion.get_Description(m_db.odu_ver). The helper is getting the camelCase name getDescription, and once the old name is gone this call site no longer compiles. The fix here is only to switch the call to the new name. The arguments, the format string and the rest of the written content stay as they are.

I am not keeping the old name as a forwarding alias. That would leave two spellings in use and keep the inconsistency alive. Other callers of get_Description elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that the exported [ODU_VER] line is identical for a known odu_ver value, so the description text comes out unchanged after the rename.